Editing an order line item never updates its FinalSum. When staff change the quantity, unit price or points flag, the line's stored final total keeps its old value, so order totals and reports disagree with the edited line. Edits should persist the line's final sum along with the other editable fields, and this should hold for both the SQL Server and the MySQL data layers.

EditOrderDetails builds an UPDATE on MisaZo_OrderDetails that sets ItemNum, IsBuyByPoint, BackRemarks, AlteringTime, UnitPrice and Weight, keyed on AutoId. It already builds an @FinalSum parameter from od.FinalSum, but the SET clause never names the column, so the value is dropped. The comment states this on purpose: FinalSum, OrderAutoId and ProId are all left out. FinalSum probably depends on ItemNum and UnitPrice, so leaving it out lets a line's stored total drift from its own quantity and price. The fix is to add [FinalSum]=@FinalSum to the SET clause. OrderAutoId and ProId stay fixed, and the comment needs rewording so it no longer lists FinalSum.

The MySQL implementation has the same gap. It needs the matching ?FinalSum assignment, and it probably needs a check that its parameter array of size 8 already contains ?FinalSum. Callers now decide the total, so any caller that builds an OrderDetails without setting FinalSum would write a default value over the stored sum. Those call sites still need a look. A test should edit a line with a new FinalSum and read it back, and should also confirm that OrderAutoId and ProId are unchanged.